The throttled debug logging in CargoToGo hardcodes the same two-second interval at every call site: CargoNames, the stack and source rules, the feature gates, the Harmony hooks and the installer. Some sites write it as 2.0 and some as 2. Changing how often these status lines repeat means editing more than a dozen places by hand, and the sites can drift apart. I want one shared interval that every throttled status log uses, so the rate can be tuned in one place and stays the same everywhere.

Every throttled trace in this file calls RuleLog.Every with a key, the literal 2.0 and a message. Examples are the entry and return traces in CargoNames.IsCargo and CargoNames.PieceOf. The same call sits in ContainerFacts, SourceRules, StackRules, the KeyHints and Repack IsEnabled gates, ModInstaller.Install, Inv_Add1.Prefix and the Piece_DropResources hooks. Some of those pass 2 and some pass 2.0, and some go through ModLog.Every rather than RuleLog.Every. The number is the same everywhere, but nothing ties the sites together.

I'll add a single named interval on RuleLog, StatusSeconds, and pass it at every throttled call site, including the ModLog.Every ones. Those sites already check RuleLog.IsOn first, so RuleLog is a natural owner for the value. I could keep the literals and just standardise on 2.0, but that does nothing for tuning. I could also have Every take a default parameter. I'd rather not, because it hides the interval at the call and makes a site with a different rate easy to miss. A named constant keeps the argument visible and greppable.

StatusSeconds has to be a double set to two seconds, so behaviour doesn't change. The int sites that passed 2 will now get a double, which works because ModLog.Every and RuleLog.Every both already take 2.0 at other call sites. The keys and message text stay as they are. Other files not covered here also change and should get the same treatment. A test should pin that two Every calls with the same key inside the interval produce one line, and that the next call after StatusSeconds produces another.